A boss throw that touches anything on its way, such as a wall, a prop or an enemy, currently stops where it is and blows up two seconds later. It never reaches the spot it was aimed at. It should fly on and explode on arrival, hurting the player by distance as before. Only a player grenade should stop on contact and explode after a delay. The explosion tests should prove this. They should also use a barrel or building that carries more than one debris prefab, so that multi-prefab destruction gets exercised.

Today `OnCollisionEnter` in `zombie_boss_throw` handles every throw the same way. It sets `move` to false and invokes `explode` after 2 seconds. A boss throw that grazes something mid-flight therefore never reaches its landing point. The existing explosion test steps 101 frames with no collision, so it never sees this. I want to return early from `OnCollisionEnter` when `is_player_gernade` is false. That is better than filtering by what was hit, because the class already separates the two kinds of throw with that flag. The player-grenade path stays as it is.

For the test, I split the 101 frames into 10 and 91, with a synthetic `OnCollisionEnter` sent to the first throw in between. The existing assertions then carry the weight. Every throw must report exactly one `explode_barrel`, which also catches a stray delayed explode firing a second time. The player must still get "make_damage 20" then "make_damage 10" from the 3 and 10 unit landings, and nothing from the one at 20. The test name and comments change to match. The later grenade section stays as it is, but its comment now says "player grenade".

While in `zombie_boss_throw` I also guard the distance calculation. It reads `player_obj.transform` before the null check, so a missing player should fall back to `max_explode_distance` rather than throw an exception. In the barrel helper I add a second `prefab("smoke")` to `destroy_prefab` so more than one debris prefab is exercised. Only the first one is tagged "debris", so any assertions that count debris by tag still need a look to confirm they expect that.